Several validators in our CFDI utilities behave backwards. The 150-character check, the pedimento-number check and the confirmation check all throw on valid values and accept invalid ones. The pedimento check also expects single spaces, while the SAT format uses two spaces between groups, as in "10  47  3807  8003832". Separately, the numeric helper switches the thread to the invariant culture and never switches it back, so later formatting on that thread changes. Valid invoices must pass validation, invalid ones must fail, and the caller's culture must stay as it was.

The numeric helper sets Thread.CurrentThread.CurrentCulture to InvariantCulture so that numerico.ToString("0." plus 339 '#') produces a '.' separator. It never restores the previous culture, so everything that runs afterwards on that thread formats and parses with the invariant culture. Its doc comment even describes this as the behavior. The fix is small. I save the current culture into a local before switching, and I restore it right after the ToString call. The Double.Parse that follows already passes NumberStyles.AllowDecimalPoint and NumberFormatInfo.InvariantInfo, so it does not need the thread culture, and restoring before it is fine. Negative values skip that branch entirely and never touch the culture. I update the doc comment to say the culture is restored.

The three regex validators share one mistake: they throw when IsMatch is true. isValidMenorQueCientoCincuenta uses "[0-9]{1,150}", which is unanchored. It matches any string that contains at least one digit, so it rejects ordinary values and lets long text through. Negating the condition alone is not enough, because the pattern does not measure length. I anchor it and check the whole string: "^[^|]{1,150}$". A value must then have 1 to 150 characters and no '|'. I exclude the pipe because it is probably the field separator in the cadena original. As a result, an empty string now throws, and so does any string containing '|'.

For isValidNumeroPedimiento I change the single spaces to two spaces between the 2-, 2-, 4- and 7-digit groups, and I negate the test so that only a non-match throws. IsValidConfirmacion keeps "[0-9a-zA-Z]{5}" and only gets the negated condition. I rewrite each doc comment to describe the new behavior, because the current comments describe the inverted logic.

Tests should cover the following. The culture set by the caller before the helper runs is the same afterwards. The helper's result is unchanged under a culture that uses a decimal comma, and 2.5000005 still gives 2.5. For the 150 check: a 150-character string passes, a 151-character string throws, an empty string throws, and a short string containing '|' throws. For the pedimento check, "10  47  3807  8003832" passes and the single-space form throws. For the confirmation check, five alphanumerics pass and a string without five in a row throws. Callers that worked around the inverted behavior probably still need a look.